Three UI test classes (the job tests, the card import tests and the options tests) each carry their own private copy of the same two helpers: one looks up a control by name on a form, the other works on the next dialog of a given type once it appears and then closes it. The copies are identical, so any fix or improvement has to be repeated three times and they can drift apart. I want a single shared version that all these tests use. The tests should keep behaving exactly as before.

Today each of these test classes defines a private shared Find that calls parent.Controls.Find(name, True), takes the first hit and casts it to the requested control type. Each also defines WhenShown, which starts a 50 ms timer. On every tick the timer walks Application.OpenForms for a visible form of type T. When it finds one, it stops and disposes itself, runs the action on that form, and in a Finally closes the form if it is still open and visible. That way a failing step cannot leave a modal loop waiting forever. The three copies differ only in their comments.

The problem is the duplication itself. The options tests, the card tests and the job tests all rely on the same trick, and the timer-inside-a-modal-loop logic is subtle enough that I don't want three places to keep in step. AppTests is already the shared home for UI test plumbing: every one of these classes calls AppTests.StartMainWindow. So it is the natural place for one Find and one WhenShown. I put them there as shared members that are visible to the other test classes, not Private, and delete the local copies.

At the call sites I qualify the helpers as AppTests.Find and AppTests.WhenShown. That matches how StartMainWindow is already called. I considered two other options. One is a shared base class for the tests. The other is importing AppTests' shared members so the short names keep working. A base class would force an inheritance relationship onto classes that don't otherwise need one. An import would hide where the helpers come from. Explicit qualification is more verbose but obvious to a reader, and it is the pattern the files already use. In the job tests that means the save dialog steps (lstImageDestination, chkWriteRelativ, dtpNewExifDateTimeOriginal, btnOK), WithMainWindow's ViewList lookup, the headline fields, the favourites check in dlgOptions, the SplitMaster splitter, and the licence order form steps, which use WhenShown. The card tests' Import routine and the language dialog steps in the options tests change the same way.

I leave the Field helper alone for now. It reads a non-public field by reflection, and the job tests and options tests each still keep their own copy. Folding that in too would widen the change. The goal here is Find and WhenShown.

The behaviour must stay identical. Find still throws if no control matches, because it indexes the first element of an empty array. That is acceptable in tests, since a missing control name should fail loudly. WhenShown still only acts on a visible form that casts to type T, derived types included, and still closes the dialog afterwards. The timer is still created on the calling UI thread, so it keeps ticking inside the modal loop as before. The shared copy should be taken verbatim, keeping the Finally close and the dispose of the timer. If AppTests is compiled into the same test project the access level is easy to satisfy. I still need to check that it is not in a module or partial setup where a name clash with another Find could occur.

No new test is needed, because the existing ones exercise both helpers heavily. If the suite builds and the order form, card import, language and save-dialog tests pass unchanged, the helpers behave the same. The real check is that every former unqualified call now resolves to AppTests, so the build succeeding after the private copies are gone is the main thing to confirm.